The double-barrel shotgun's pellets fly backward toward the shooter instead of forward. They need to travel away from the player the way the other projectiles do, so that the weapon actually hits what it is aimed at.

The spawner builds the DoubleBarrelBullet prefab through the same Projectile helper as the flame-thrower and electricity bullets, with its flag set to true. The pellet is then left with whatever orientation the loaded prefab has. The pellet behaviour appears to push the body along its negative forward axis. With an unrotated prefab, that sends each pellet back toward the player. I could flip the sign in the DoubleBarrelBullet movement code. That code probably has its own assumptions, though, and may be shared with spread logic that still needs a look. The cheaper fix is to turn the prefab 180 degrees about Y right after it is loaded. A short comment will say why, so nobody later "corrects" it back.

Each spawned pellet needs to inherit that rotation. The spawn points "DoubleBarrelTarget1" and "DoubleBarrelTarget2" should also not re-override the rotation; I still need to check that. The test should fire, wait a short moment, and assert that every tagged DoubleBarrelBullet sits well ahead of the Player on z. The existing checks should stay as they are: the pellet has no parent and is destroyed on hitting the ground.